The web controllers hold locals that are assigned but never read. Examples are unused paging bounds in the unit view action, captured API responses in the delete actions, and message and status strings in slot validation. They produce compiler warnings and clutter the code. I want them gone with no change in behaviour, so real warnings stand out.

In the unit controller's View action, startIndex and endIndex are set to 1 and 50 and never used. The call builds its route from rId alone. DeleteUnit and DeleteAllUnit store the awaited PrepApiCall result in response and then redirect without reading it. The same thing happens in the user and visitor delete actions, in the slot validation branches that declare msg and Status and then return View(Slot), and in the password-reset flows that hold email and gRPC results. I drop the unused variables but keep every await. The calls still have side effects and their order must not change, so a discard would add nothing over a bare await.

One could argue the responses should be checked for failure before redirecting. That would be a behaviour change, though, and it is out of scope here. Tests should confirm that the delete actions still call the API and redirect to the same actions with the same route values.